The end-to-end stamping tests copy the same helpers into each class: the example certificate id and password, building DocumentParameters XML, stamping an example document with fresh dates, pulling the id out of a DocumentResult, reading the stored document's terms, and polling until the queue finishes. The copies have drifted apart. One reads terms with a regex over the stored JSON, another deserializes it. Waiting only watches for "uuid" or "errorStatus", so a later term such as status can still be read before it is final. I want one shared, reliable way to do these steps so the tests stop being flaky and stay consistent.

Today StampTests, CancelTests and DoctoDigitalTests each declare their own Certificate and Password constants with identical values. StampTests has its own Stamp, Id, Stored and PacRecord. CancelTests has its own Parameters, its own Stamp that builds the parameters again, and a Wait. DoctoDigitalTests has a Term that deserializes the stored JSON into a list of IndexTerm and asks DigitalStorage.Store.Get for a name. All of these depend only on the shared Servers fixture, which already knows the store path, the company constants, StoreFile and Client. So they belong on that fixture.

The real defect is in how Stored decides it is done. It polls the document's json file until the text matches "uuid" or "errorStatus". It then pulls the requested term out with a regex that assumes a particular "Name"/"Value" layout and spacing. After uuid shows up, status may not yet be written as "3", so asserting on status right after is a race. The regex also silently returns null if the serializer's formatting changes. DoctoDigitalTests' Term is more robust in parsing, but it reads the file with no existence check. It would also throw if the file is caught halfway through a write.

So I'll give Servers a Term that returns null when the file does not exist yet. It deserializes the file with Newtonsoft into List<IndexTerm> and looks the name up with DigitalStorage.Store.Get. A JsonException from a partially written file counts as "not there yet" and also gives null. On top of that, Wait polls every 200 ms for up to 30 seconds. It stops once the term exists and, if a value is given, equals that value. It also stops as soon as an errorStatus term appears, so failures surface quickly instead of hanging the full 30 seconds. After the loop it reads the term once more and returns it, so the caller gets the latest state. Stopwatch presumably comes from an import the fixture already has for starting the PAC processes; that needs a check. I also need Regex, Threading, DSLCommon, Indexer.Implement.Index and Newtonsoft.Json imported in the fixture.

I considered keeping the regex approach and just widening the "until" pattern, but parsing the real structure is the thing the DoctoDigital tests already trust. An explicit expected value is clearer than encoding stop conditions in a pattern.

Moving on, Parameters becomes a static helper on Servers and Id becomes static too. Stamp moves over with the same date rewriting: Fecha and FechaExp shifted by hours, -2 by default, because every PAC's clock is within an hour. It takes its StampServiceDocStyle client from Client so it does not need a test's field. Certificate and Password become public constants on Servers, and PacRecord moves there as well. The test classes then drop their private copies, the now-unused System.Diagnostics and System.Threading imports, and refer to Servers.Password, Servers.Certificate and Servers.Parameters. CancelTests' Stamp shrinks to a one-liner that waits for uuid. DoctoDigitalTests will call the shared Term with the Lucene company.

For verification, the invoice test should wait for uuid, then explicitly wait for status to equal "3" rather than read it once. The cancel and DoctoDigital tests should keep passing unchanged in intent. A document that fails in the queue should make Wait return promptly with whatever the term holds, usually null, instead of timing out.